The zone-strip calculation for the module field reads the roof edges, the roof length and depth, the building height and the strip widths L1, L2 and L4 straight from their sources each time it needs them. The raw RoofElemente values and the getL1_m, getL2_m and getL4_m calls are hard to follow. Each value should be available under a clear, unit-suffixed name in one place. That makes the edge, intermediate and northern edge-depth strips easier to read and keeps them consistent. Results must stay exactly the same.

Today the class gets its geometry piecemeal. The roof edges come from RoofElemente.RoofLeft_mm, Roofright_mm, RoofTop_mm and RoofBottom_mm. The building height comes from DatenZeichnung.Gebaeudehoehe. The strip widths come from getL1_m, getL2_m and getL4_m. Existing helpers such as RandbereichObenUnten already wrap one value, Gestellsystem.GesetReihendistanz. The zone geometry, though, has no comparable named access, so a reader has to know that L1 is the edge strip, L2 the intermediate strip and L4 the northern edge depth.

I'll add two small private structures: one holding the four roof edges and one holding length, depth and height. Each gets a read-only property that builds it fresh on every access. I'll also add three thin properties that name the L1, L2 and L4 widths. I prefer computed properties to fields filled once, because RoofElemente can probably change after construction, and a cached copy could go stale. Keeping the _mm and _m suffixes matters because the edges are in millimetres while the strip widths are in metres. Mixing them up is the easiest mistake to make here.

Length is right minus left, and depth is bottom minus top. That assumes y grows downward, as the existing top/bottom naming suggests. I still need to check that Gebaeudehoehe really is in millimetres, as the Hoehe_mm name assumes. Nothing calls the new members yet, so behaviour is unchanged. Usage sites can switch over afterwards. The sibling Triton south-mount class probably gets the same treatment. A test should pin down that the edges equal the RoofElemente values, that length and depth are those differences, and that the three widths equal getL1_m, getL2_m and getL4_m.